The deduplicating error-logging extension is hard to read. Its helper is called as if it returns a method name, but the comment says errors are grouped by the class of the last stack frame's method. The local key variable is also cryptic. Make the names match what the code does, without changing behaviour.

The extension builds a stack trace from the exception and takes the last frame, where unwinding stopped. The comment just above says errors are grouped by that method's class. The key is then added to `exceptionsDictionary` with `TryAdd`, so each key is logged only once, and an empty key means nothing is logged. The helper that produces the key is named `GetMethodName`, which contradicts the comment. The result is stored in a one-letter `k`. A reader could easily assume grouping is per method and misjudge how many distinct errors end up in the log.

I'll rename the helper to `GetClassName` and the variable to `key`, and leave the dictionary check, the null or empty guard and the logging call as they are. I'm not changing the helper to really return a method name, because the grouping described in the comment is the intended behaviour. Since the helper is private, its call site here is probably the only one, but I'll search the project to confirm. The XML doc summary above the helper, which is in Russian, still needs a look to check that it says the same thing. Behaviour doesn't change, so existing tests should pass unchanged. A test worth having is that two exceptions whose last frames come from different methods of the same class are logged only once.